The code that fills the IP address, subnet mask and gateway boxes (ip, yanma, wangguan) from the network adapter data repeats the same three-line pattern with a throwaway temp array each time. I want it tidier and easier to read, with unchanged behaviour.

Right now each of the three blocks checks whether mn["IPAddress"], mn["IPSubnet"] or mn["DefaultIPGateway"] is non-null. It then casts the value to string[], stores it in a local called temp, and copies temp[0] into the matching text box. The local adds nothing, because it is used once and straight away. Three separate temp declarations also make the blocks look busier than the logic is. Collapsing each block to a single assignment that casts and indexes in place keeps the same cast, index and null guard, and makes the three fields easy to compare at a glance.

I am not pulling the pattern into a helper method. That would be a bigger structural change than this cleanup needs, and the else branches stay as they are. The cast and the [0] access behave exactly as before, so whatever the existing code does with an unexpected value still happens in the same way. A quick check should confirm that, for the selected adapter, the three boxes still show the first address, first subnet mask and first gateway, and that the else paths still run when a value is null.